Several Outlook add-in test helpers each carry their own copy of the code that creates a fresh "Outlook" AppDomain, builds a remote object in it, runs it, and unloads the domain. I want one shared way to do this, so the setup stays identical everywhere and changes happen in one place.

Right now ServerSession.Run builds an AppDomainSetup from the current domain's ApplicationBase and ConfigurationFile and creates a domain named "Outlook". It then calls CreateInstanceAndUnwrap for ServerSession, calls Start, and unloads the domain in a finally block. UpdateRun.Start, CacheModeStart's private InDomain, AddinStart and the AddinSession constructor repeat the same setup almost word for word. I'm putting that logic in AddinHarness as a generic InOutlookDomain<T, TResult>, constrained to MarshalByRefObject, with a separate NewOutlookDomain for callers that must keep the domain alive.

AddinSession stores _domain and unloads it later, so it can't use the run-and-unload helper. It only takes the domain factory. For ServerSession the call becomes a single lambda around session.Start(scenario, options). The unload still has to run when Start throws, and the instance still has to be created in the new domain, not the test domain. The existing scenario tests should keep passing unchanged, which shows the behaviour is the same.